In the branch of GamePlayer that applies Sleep and Poison bonuses, the local variables for the effect prefab and its spawned instance carry a trailing "1" (sleepEffect1, sleepInstance1, poisonEffect1, poisonInstance1). The suffix suggests there is a second variant somewhere, which there is not. That makes the code harder to read and review. Please give these locals plain, descriptive names. Applying Sleep and Poison must behave exactly as it does now, including where the effects attach and what gets passed into the bonus objects.

Today the SLEEP case fetches BonusManager.GetInstance().sleepEffect and instantiates it. It parents the instance to character.spine.transform, sets its local position from the prefab's transform.position and copies the prefab's rotation. It then passes the instance into new Sleep(turns, ...). The POISON case does the same with poisonEffect, parented to character.head.transform with a zero local position and identity rotation. That instance goes into new Poison(turns, Poison.DAMAGE, playerId, ...). The only problem is naming. The "1" suffix carries no meaning and hints at a second copy. I'm renaming to sleepEffect, sleepInstance, poisonEffect and poisonInstance and leaving every statement's logic untouched.

The real risk is scope. In C#, every case section of a switch shares one declaration space. So the new names must not clash with any other local declared elsewhere in the same switch or in the enclosing method. The stray suffix may well have been added to dodge exactly that kind of clash. I still need to check the rest of the method for an existing sleepEffect, sleepInstance, poisonEffect or poisonInstance. A class field with one of these names would compile, but the local would shadow it. That also needs a look so readers aren't misled.

No other file needs to change, since these are locals. Behavior should be identical, so the key check is that it compiles cleanly. Beyond that, a quick play check should confirm that a Sleep bonus still spawns its effect under the spine and a Poison bonus still spawns its effect under the head. Both bonuses should still receive their instance.